Editing an existing user and changing its user ID does not work as expected. Validation skips only the record whose ID equals the new ID, not the user's own old record. Saving replaces by the new ID, so the old entry is not updated. Changing a user's ID should be validated against the other users and should replace the user's own record.

Today Validate in UserEditViewModel builds "others" by excluding any user whose UserId equals the edited copy's current UserId. If I change the ID to one held by someone else, such as AuthorizationService.SystemUserId, that other user is dropped from the comparison, so the clash is probably never reported. Then SaveUser replaces by user.UserId, which overwrites or adds under the new ID and leaves the original record behind. The fix is to remember the ID the copy started with. The new-user case has the same shape, because its copy gets Max+1, which nobody holds, so I can drop the _isNew branch.

SaveUser gets an optional originalUserId. Replace and the CurrentUser check both key on it, so the logged-in user still refreshes after a renumber. The test should show that setting SystemUserId fails validation with exactly a "UserId" error, and that after switching to 10 and saving, anna is found by name with ID 10 and the new display name.